The popup's save routine, which copies photos, audio recordings and videos into local storage, keeps a counter that it sets, increments and resets but never reads. A page-building loop does the same with a section index. These leftovers make the code look as if ordering or position matters when it does not. Remove them without changing behaviour, and keep the related panel tests easy to read.

In the popup's try block I get the app directory, then loop over listPhotoToAdd, listAudioToAdd and listVideoToAdd. Each item is copied to a timestamped, GUID-named path under the directory and wrapped in a LocalMedia in the matching local list. A local count is declared before the first loop, incremented at the end of each iteration and reset to zero between loops. Nothing reads it: the paths come from DateTime.Now and Guid.NewGuid, not from the index. So the counter is dead code that suggests meaning it does not have. I am removing the declaration, the increments and the resets. I am keeping the loops, including the null-coalescing fallbacks and the copy order, exactly as they are. I won't convert them to indexed loops, since no index is wanted.

The same pattern appears in the page builder, where indexSection is incremented per section but never used, so I am dropping it too. Before deleting either variable I still need to check that nothing in between refers to it, for example inside a lambda. The compiler would flag that anyway.

Because the behaviour stays the same, the existing tests should pass unchanged. I am also folding the repeated failing-camera steps into a helper. It taps the add button, waits for the handler's log entry, and asserts that both the add and load buttons are enabled again.